The campaign tests don't behave like a player. They write stages and chapters straight into the in-memory game data after the login screen appears. They empty the signed-in user's items. They tick the sweep and auto-training options by calling button callbacks on controls picked by their position in the hierarchy. So a small layout change breaks them, and they can pass while the real screen is unusable. I want these tests to use the game data and login reply as loaded, and to choose every option by tapping its visible label, the way a player would.

Today `SignIn` loads logIn.json and forces `BigBossSessionInfo`. It also replaces `userItem` with an empty object, then lays the caller's members on top. Once the loading screen shows `Deng_Lu`, it edits `GameDataMng.GameInfo`. It adds `BigCrossing[2]` with unlock level 3 and builds `OneStageInfo` entries for stages 4, 5 and 901, with stage 5 as a boss stage. Then it calls `updateGameInfo`. Only after that does it type the account and password. The tests therefore check data the test itself wrote, not what the game loads. The sibling activity tests patch `VipRewardConfig`, `JieYuanConfig`, `JieYuanCost`, `TaskNovice` and the boss-integral rewards the same way. They change along with these, so this looks like a shared move away from in-test data patching. I take it that the data these tests need now comes with the game data the test host loads. Before I drop the patch I still need to confirm that chapter 2, stages 4, 5 and 901 and the boss flag on stage 5 are really there.

Dropping the `userItem` wipe means the user starts with whatever items logIn.json carries. Tests that need particular items already set `userItem` through the members they pass in, and those members still override it. A test that counted on an empty bag would notice the difference, so I'll run the whole class rather than assume nothing depends on it.

The sweep test ticks its options through a `Box(index)` helper. It finds `jituiText`, takes its parent, collects every child with a `StateButton`, and calls `ButtonCallBack` on the nth one. That depends on child order and skips the input path entirely. Label taps are the better route, because they go through the same hit-testing a player's finger does. The text keys are `ChuangGuan_EquipAutoSale` for selling equipment, `jiTui_Use` for the stamina item and `ChuangGuan_SaoDangNCi 5` for five runs. I also pick the run count explicitly instead of relying on the panel's default selection. The card-training test has the same problem in `GetComponentsInChildren<StateButton>()[2]` on `AutoLiLianSetPanel`, so I'll tap `LiLian_ItemUsedUp` there.

The taps go through `game.Run(() => false, 0.2f, …)`. The condition never holds, so this just plays the taps and lets the UI settle for 0.2 seconds, and its return value is ignored. That means a tap that misses its box won't fail on the spot. The next assertion has to catch it. For the sweep, that assertion is the summary naming `EQUIP_2001` sold for 40, the count of 1 and the exp and gold line. For training, it is `LiLian_AutoCompletedTip` plus exactly two `params=["1","1"]` calls.

One edge case needs a check. If a label isn't part of its box's tappable area, the tap lands on nothing, and the failure shows up later and is harder to read. I'll confirm each label is tappable before I rely on it.

What the tests should pin down stays the same as before. The sweep sells the equipment it finds and uses the stamina item. Auto training stops when the items run out, after two calls with 5 and then 2 left. The difference is that these results now follow from taps and loaded data, not from injected state.